The database manager's batch printing and label creation wizard have no tests. Tests need to connect the manager to a host they have prepared first, with a label open and print output going to the test's own folder, to check what prints.

Today Start always builds a fresh LabelManager2.Application inline and passes it straight to Connect. A test never holds the host, so it cannot set the spool folder or default file path, or open a label before the manager attaches. I give Start an optional host parameter that defaults to null and fall back to a new Application when none is given. Existing tests keep calling Start() and behave as before. I prefer this to a second start method, which would repeat the loop that waits for the window. I also make DManTests partial, so the batch print tests can live in their own file. They still share dir, file, the Sql and Do helpers and the DMan collection, which keeps them serialized with the rest.

Those tests should check several things. Records are unselected only once a run has finished. A saved quantity text that matches no item still multiplies a count. Cancelling with no run started does not throw. The wizard saves an already open label over its own file. A run should also not break when the host gives no application.